When the main page loads, it sets up the session's global values, such as the leave financial year, but it never loads the four PT paycode settings from the leave settings. Code that relies on these paycodes sees empty or stale values. They should be available as soon as the main page loads.

At the moment the main page's load logic reads a table into a data reader. For each row it copies LeaveYear into clsFunction.g_FinencialYear and then stops. The PTPaycode1 through PTPaycode4 columns in tblLeaveSetting are never read. Any consumer of the clsFunction statics T_PPaycode1–4 therefore gets whatever default they hold. I plan to follow the pattern already in this method: build a SQL string, call DBUtility.DBLayer.ExecuteReader against the CustomerDataConnectionString, and copy each column with ToString into the static fields. That keeps the loading in one place instead of spreading lazy lookups across the consumers.

There are some edge cases. If tblLeaveSetting has several rows, the last row read wins. If it is empty, the fields keep their earlier values. NULL columns become empty strings. The existing readers here are probably not closed, so it needs a look whether reusing dr leaks a connection. The T_PPaycode fields need to exist on clsFunction. A test should check that after the page loads, the four statics match the PTPaycode columns in the table.